Profiles that use the Bosch two-coil solenoid cannot be saved to or loaded from XML with the other pulse profiles. The two-coil profile should take part in XML serialization and be identified by its own pulse profile type, not as a plain Bosch solenoid.

Today the base class CrPulseProfile lists its derived profiles through XmlInclude attributes so the XmlSerializer knows them. The entry for CrPulseProfileBoschSolenoidTwoCoil is commented out, and the note on it says its class is not in the build yet. As a result, a two-coil profile stored through the base type probably cannot be serialized. The two-coil class's constructor also calls base(CrPulseProfileType.BoschSolenoid). The lines I have give the base class no matching constructor, so that call probably does not compile, and it would tag the profile with the wrong type anyway.

I will restore the XmlInclude and add two protected constructors to the base. One has no parameters, which XmlSerializer needs for derived types. The other takes a CrPulseProfileType and sets _pulseProfileType. I am not adding a public setter, so a subclass states its type once when it is built. In the two-coil class I pass PULSE_TYPE_BOSCH_TWO_COIL. I still need to check that the enum has this member. I also need to check whether the other subclasses now rely on the parameterless constructor and set their type some other way. A test should round-trip a two-coil profile through XML and assert that both the concrete type and the pulse profile type survive.